The chat code refers to the message view-restriction values by older names that no longer match the current restriction enum, so it no longer lines up with the rest of the code. References need to use the current names while keeping the same meaning: transfer notices and co-chat notes stay visible to agents only, and client-only entries stay hidden from agents. This matters because the project has to build, and a wrong mapping would show internal notes to customers or hide messages meant for them.

Right now the transfer helper saves the "chat transferred to …" system message with ChatViewRestriction.Internal. The history builder skips Internal entries unless the requester is an agent, and skips Public entries unless the requester is the client. For agent lines marked Internal, it writes the text to CoChatHtml and adds the co-chat indicator in AllChatHtml. The comment says Public entries are "only viewable by the client", so the old name did not match its meaning. The enum now names each value by who may see it, and the chat classes still use the old members.

I will change only the member names and keep each mapping. Internal means agent-only, so it becomes Agent. Public here means client-only, so it becomes Customer, not some general "everyone" value. I would rather not add the old names back as aliases in the enum. Two names for one value would bring back the confusion the rename removes. A neighbouring chat class has the same problem with AgentsOnly in its idle-time, first-response and outgoing-count checks. Those map to the same agent-only value, and its event-type constants are being renamed as well.

One thing I still need to check is whether the numeric values behind the enum stayed the same. Saved chat messages store ViewRestriction, so older rows must still read back as agent-only or client-only. A test should confirm three things. A transfer notice is left out of the client's view and shows in CoChatHtml with the indicator. A customer-only entry is left out of an agent's view. Ordinary unrestricted messages reach both sides.